Several timer fields across the game scripts have cryptic names: `del2` on DestroyAfterSomeTime, `del` in RaycastParent, and `tim` in PirateLadderLogic. Readers can't tell what they hold. Rename them to say what they mean, without changing any behaviour.

In ProjectileCollider, a projectile that hits a crew member gets a DestroyAfterSomeTime component. Its `del2` is set to Time.time + 10.0f and `manual` is set to true. DestroyAfterSomeTime's Update destroys the object once `del2` is less than Time.time. So `del2` is really an absolute deadline. The name gives no hint of that, and the "2" suffix suggests a sibling field that doesn't exist. I'm renaming it to `delay`, and updating the class comment, which currently names `del2`, to match. Because the field is internal, every assignment has to change together: this one, Engine.OtherEffect, and probably other places, which I still need to search for, or the build breaks.

While I'm at it, I'm renaming RaycastParent's private `del` to `delay`. I'm also renaming PirateLadderLogic's `tim` to `leavetime`, since it holds the moment climbing ends after OnTriggerExit, and I'm updating its comment. These are pure renames, so the values and comparisons stay as they are. The check that matters is that the project compiles and that projectiles still disappear about 10 seconds after sticking.